Calling StartWander while the character is already wandering, or starting a behavior while another is still running, leaves two loops steering the same character at once. Restarting either should replace the running one. Asking for a behavior name that does not exist should simply do nothing rather than fail.

Right now StartWander checks that c.data.wanderData is non-null, sets isWandering and starts a fresh Wander coroutine into wanderCoroutine. It never looks at what wanderCoroutine already holds. The old coroutine keeps running, and the reference to it is lost. The behavior starter has the same flaw. It overwrites behaviorCoroutine with the result of behavior.Behave and starts it, so an earlier behavior keeps going alongside the new one. It also calls Behave on whatever Behavior.GetBehavior returns, which probably throws when the name is unknown and GetBehavior returns null.

For wandering, I'll call the existing PauseWander before restarting. That probably stops wanderCoroutine and resets its state in one place, so I don't need a second StopCoroutine path. I should check that it copes with a null wanderCoroutine. For behaviors, I'll return early on a null behavior, then stop behaviorCoroutine if it is set. Note that pausedLoop and behavior are still assigned before that return. Tests should check three things. Calling StartWander twice leaves exactly one wander loop. Starting a second behavior stops the first. An unknown behavior name does not throw.